LayerRenderer5636168 ignores the layer's colour. Its particles always come out in the texture's own hue, because red, green and blue stay at white and only alpha changes per particle. Layers set up with a tint should show that tint while their particles fade.

Right now the renderer builds colorMultiplier from the layer's color, but it seeds the per-particle colorF with ColorF.White. The comment there says that is deliberate: only A changes per particle, so the quad keeps whatever hue the texture gives it. The result is that the layer colour's RGB never reaches the quads. I still need to check whether colorMultiplier's alpha is used further down, since that code lies outside this hunk.

The simplest fix is to seed colorF from colorMultiplier rather than White. Red, green and blue then carry the layer tint, and the per-particle code keeps changing only A. I also need to update the class summary and the inline comment, because both still describe white. One edge to check is how alpha gets written afterwards. If it is assigned outright, the layer's own alpha is dropped. If it is multiplied, it is kept. The test should pin down that a non-white layer colour shows up in the emitted vertex RGB and that alpha still varies per particle.